The money and name formatting helpers in Helper are hard to read and review. SmallMoney calls ToString() over and over on a value that is already a string. Several locals in the prefix conversion, name shortening and card-name code have names like tmp, tmp2, dgts, sum, half and num that say nothing about what they hold. I want this code cleaned up so that each value's purpose is clear when read. Every output must stay exactly the same, because these strings go straight into the UI.

SmallMoney takes money as a string, yet every use of it goes through money.ToString(). That is about a dozen calls, nested inside index expressions such as money.ToString()[money.ToString().Length - ((money.ToString().Length / 3 * 3))]. For a string, ToString() returns the same instance, so all these calls do is make the expressions hard to read. Replacing them with money.Length and money[...] gives the same values. A null string still throws, just from Length instead of from ToString(). In practice ConvertToDecimalPrefixes already receives money before any of this runs, so null behaviour there is what counts.

The other problem is naming. In the prefix conversion code, dgts is the number of extra three-digit groups that fit under lim, and sum is that count times three. They become addedGroups and addedDigits, which also makes the digit_limit -= addedGroups step easier to follow. In the trailing-zero loop, tmp is the number of three-digit groups in buffer and tmp2 is the rightmost group compared against "000", so they become groupCount and lastGroup. In the point handling, tmp holds the last three characters of the formatted buffer, so it becomes lastDigits. In the comma-fraction branch, half is not a half of anything. It is money.Length minus digit_limit * 3, the length of the part before the separator. leadLength describes it, and every chars[...] and Substring index that uses it reads more clearly once renamed. In the name shortener, tmp is the index of the first space, so it becomes firstSpace. In the card converter, num holds the part before the underscore, which the switch maps from TWO through ACE, so rank fits it next to suit.

There is also the group count in the separator code, where valStr.Length is cast to float before dividing by 3f. Dividing an int by a float literal already promotes it to float, so the cast is noise and the result of Mathf.Ceil does not change.

I am keeping this strictly to renames and removing no-op conversions. There are other things I could touch, such as the string-based digit checks like chars[...].ToString() != "0" or the misspelled lenght parameter. Changing those would either alter comparisons I would then have to re-verify, or change a signature that callers may use with named arguments. Every identifier I rename is a local inside its own block. I still need to check that none of the new names clashes with an existing local or parameter in the same method, for example another groupCount or rank further down. The C# compiler would reject such a clash, so a build confirms it.

The edge cases are the ones the existing code already has. For a money string whose length is a multiple of three, the else branch indexes money[3] only when Length > 3. For other lengths, the index money.Length - (money.Length / 3 * 3) is the first digit after the leading group, and it is guarded by Length > 3. leadLength + 2 must stay inside chars; that depends on money.Length > digit_limit * 3 and on how chars is built, and neither changes. If the card string has no underscore, Substring still throws as the comment says. The debug message for an unknown rank reads "Error " followed by the same value as before.

To pin this down, I want characterization tests that record the current outputs before the edit and compare them after. For SmallMoney and ConvertToDecimalPrefixes, they should cover lengths of 1 through 7 digits, limit 0 and a positive limit, point on and off, and inputs with trailing "000" groups and zero digits right after the leading group. The name shortener needs a name with a space inside the limit and one without a space. For the card converter, each rank from TWO to ACE should map to the same character, and an unknown rank should log once and leave only the suit.